The prescription screen and the medical-test screen each contain their own full copy of the code that fetches a prescription by its id. That includes the HTTP client setup, the auth headers, the request, hiding the loading dialog and the "No Data Found" / "Something Went Wrong.." alerts. The two copies have to be kept in step by hand. I want a single fetch path that both screens use. Each screen should still fill its own title, doctor, date and list, with medicines on one screen and tests on the other. What users see should not change.

Right now `Prescription.OnAppearing` and `Medicaltest.OnAppearing` are almost identical. Each builds an `HttpClient`, sets Basic auth and the `X-API-KEY` header, and GETs the endpoint with `?prescription_id=` plus `_PRID`. Each reads the `prescription` node, fills `Titlelabel`, `Doctorlabel` and `Datelabel`, and binds `MyListView`. The only real difference is that one reads `medicines` into `Medicinedata` and the other reads `tests` into `Medicaltestdata`. Medicaltest also has its own copy of `LoginWebServiceUrl`.

My plan is to put the request in an internal static method on `Prescription`. It takes the calling `Page` so it can show alerts there. It returns the `prescription` token, or null after it has alerted. Each page then does only its own binding. I'm choosing not to use a shared base page or a separate service class. The shared part is just one request plus its error handling, and a static method that returns a token is the smallest move. Medicaltest can then drop its URL constant and its `Newtonsoft.Json.Linq`, `System.Net.Http`, `Headers` and `Text` usings. I need to check that Prescription's `LoginWebServiceUrl` points at the same endpoint Medicaltest was using.

I'll call `HideLoading` as soon as `GetAsync` returns, whatever the status, and still call it in the catch. That way every path dismisses the dialog at least once. The binding now runs outside the try, so a missing field in an otherwise good response no longer ends in the "Something Went Wrong.." alert. I should at least keep that in mind. A missing `prescription` node comes back as null, and the page then returns quietly.

Tests should cover three cases for both pages. A success fills the labels with the right list type. A non-success status shows "No Data Found" and binds nothing. A thrown request shows the "Alert" message. In every case the loading dialog must be hidden.